Several multilingual text helpers misbehave. Parsing runs on the wrong value instead of the text that was just checked. Cloning a set that holds a null text throws instead of producing a copy. The JSON check rejects text that is pretty-printed with tabs or line breaks. Repair never fixes truncated input such as a missing closing quote or brace. Merging drops original languages when merge is requested without replace, and it can let new texts back in for languages the original already decided. These should parse, clone, detect, repair and merge dependably, because callers rely on them for stored text.

The parse path checks the local `json` for empty, but then passes `Json` to `_Deserialize_Object_`. That identifier is not the value that was just checked. The fix is to pass `json`. In the clone helper, `string.Copy(dict[key])` throws when a value is null, and the comment only records the limitation. I want null values carried over as null and keys copied as before.

The JSON check strips only spaces before it tests for `{"`, `":"` and `"}`, so JSON laid out over several lines fails the check. I plan to strip tabs, carriage returns and line feeds as well. The empty-object comparison against `ZJson.Empty` and the three structural tests stay as they are.

Repair has two flaws. First, the try only runs when `Value` both starts with `{` and ends with `}`. Truncated text like `{"en":"abc` never reaches deserialization, so it never reaches the repair in the catch. Second, the catch logic is inverted. It appends `"}` whenever the text doesn't end with `"}`, and its else branch can never fire. I will test `tmp` for a leading brace only. I will call `JsonConvert.DeserializeObject` directly, because `DeserializeObject` probably swallows failures and returns null, which would leave the catch unreachable; I still need to confirm that. The repair then appends `}` after a trailing quote, and `"}` when neither quote nor brace closes the text. I'm also rewording the summary comment to match the new entry condition. Text that already ends in `}` but fails to parse gets no append and goes to the second attempt unchanged. Whether that attempt returns null still needs a look at the lines that follow.

In the merge, the first pass probably walks the original's keys. It keeps or replaces based on the flags, but with `Merge` true and `Replace` false it sets nothing, so the original text is lost. I'm adding a `Merge` branch that writes `ZjOrg.GetString(key)`. The second pass over new keys checks only `ret.ContainsKey(key)`, so a language the first pass deliberately left out gets the new value anyway. Also requiring `!ZjOrg.ContainsKey(key)` limits that pass to languages that are new. Empty new texts remain skipped. Tests should cover these cases:
- cloning with a null value;
- detecting JSON that contains tabs and line breaks;
- repairing input missing `}` and input missing `"}`;
- merging with each flag combination, checking that original languages survive and that only genuinely new languages are added.